The shapefile exporter no longer builds against the current GML model library. Callers now hold a `GMLLib2.GML.FeatureCollection` rather than the old cadastre container. The library has also renamed several properties: the label's justification and reference fields, and the conduit's function and pipe-type fields. Its geometry type turns itself into WKT text through a differently named method. I want `ExportAll` to accept a `FeatureCollection` directly and keep producing the same attribute text it produced before, so existing exports stay usable without callers converting their data first.

Today `ExportAll` takes a `CadastreObject` and passes it unchanged into the group exporters, starting with `ExportFirstGroup` and `ExportSecondGroup`. The formatting helpers in this file read model members under names the library no longer exposes. Geometry text comes from `value?.a()`, both for a single geometry and for the joined list. An `Etykieta` label is read through `Justyfikacja` and `Odnosnik`. `GES_Przewod` is read through `Funkcja`, and `GES_PrzewodWodociagowy` through `TypPrzewodu`. Against the current library none of these resolve, so the file fails to compile.

The root cause is a model-library update. The container type became `GMLLib2.GML.FeatureCollection`, whose `Values` yield `FeatureMember` items. The geometry's text method is now `ToWkt`. The renamed properties are `Justification`, `Reference`, `Function` and `PipeType`. The sibling exporter files are moving to `FeatureCollection` in their public entry points at the same time. `ExportAll` has to match them, or the groups it calls would expect a different type from the one it receives.

I could add an adapter that wraps a `FeatureCollection` in the old container, or an extension method that brings back `a()`. I prefer to follow the library's names directly. The formatting code is thin, and each rename is a one-to-one substitution with the same meaning. A shim would only keep stale names alive and hide the next library change. For the same reason I change the signature of `ExportAll` rather than adding an overload, because the old container type is no longer what callers hold.

The file also uses the short names `H`, `P`, `V` and `x`, with `x` appearing in the `Format(x value)` overloads and the `(x)value.Geometria` casts. I declare them once at the top as aliases for `App.Geometry.NumericValue`, `PrecisionValue`, `IGmlReferenceable` and `Geometry2`, so every use resolves against the current geometry namespace. Why the names are this short is unclear to me, but renaming them across the whole file would be noise next to the actual fix.

Null behaviour has to stay the same. `value?.ToWkt()` still gives null for a null geometry, and the list overload still lets null items join as empty entries while the list itself must not be null. `value.Reference?.ToString()` stays null-conditional, as before. In `SelectLabelText` the reference is still passed as a raw object into `string.Format`, so a null there keeps formatting as it did. The `(x)` casts still depend on `Geometria` really being a `Geometry2`. I'm not changing that assumption, but it needs a look if the library loosened the property's type. Beyond this file, the other exporters need the same container swap, and their feature readers are being renamed. Any caller that builds a `CadastreObject` for `ExportAll` probably needs updating as well.

A test should run `ExportAll` on a small `FeatureCollection` containing a label and a water conduit. It should then check that the written attributes match the pre-change output. The label attributes should keep the same order: geometry, justification, rotation angle, reference, scale parameter. The conduit attributes should read function, route, pipe type, diameter. The test should include a label with a null reference and a geometry list containing a null. That pins down empty items in the join and confirms that the separator from `LookupTable.GetText004()` is placed where it was before.